The validation CLI has no check that a malformed scenario file gives the input-error exit. Two cases need covering: valid JSON that lacks the required CSV paths, and JSON that does not parse. Both should return exit code 2, not crash or pass, so scripts can tell bad input apart from failed validation.

SimulationValidationCliService.Run takes a --validation-scenario argument pointing at a JSON file. I can't tell from this test file alone how it handles a scenario that deserializes to an object with no CSV paths, or a file that isn't JSON at all. A JSON parse exception or a null path could escape as an unhandled exception. It could also fall through to some other exit code. I want both cases pinned to 2, which I take to be the input-error exit. I still need to check that in the service and make any fix there.

The test writes two files into a fresh temp subdirectory. One holds "{}", so it parses but has no paths. The other holds "{ not json". Each is run through a single tool instance. Asserting exactly 2 for each keeps "missing fields" and "unparseable" as separate cases, so a later change can't handle one and quietly regress the other.